The start screen decides whether a clicked page opens inside its own window or asks first. Today any host that merely contains a listed name opens in the window without asking, even when it is a different site whose name only includes the listed one. Only the listed sites and names under them should show directly; every other site should get the question.

Right now the allow-check runs listWhiteHosts.Exists(item => host.Contains(item.ToLowerInvariant())), which is a plain substring match. A host that only has the listed name inside it passes, and so does one that has text glued in front of it. Exact equality is too strict, because subdomains such as a www prefix must still count. So I match on label boundaries instead: prefix both the host and the item with a dot and test EndsWith. Some listed entries end in a dot and mean "this name under any top-level domain". For those I trim the host after its last dot before comparing. A host with no dot becomes empty, so it still cannot match. I put this in a small static helper, checkIsHostOfItem, and call it where Contains was. checkIsPageLocal still uses Contains, and I leave it alone.

The test is a theory. It shows the window and finds the single ChromiumWebBrowser. It runs a WinForms timer that closes any extra open form and records that a question was asked. Then it loads each URL. A listed site must produce no prompt, and a lookalike whose name only contains the listed one must produce a prompt. This pins down the boundary behaviour.